Gauge panels that a device scan fills get the right meter name but keep a default scale. Right after a scan no flow has been read yet, so there is no calibration row to centre on. Each scan-filled panel should settle on a scale around the meter's flow once that flow is known. Panels a user set by hand should keep their own scale.

Right now `cart_set_devices` puts the text of still-unshown meters into free panels. `writeCartData` loops over every panel with non-empty text and scales it around the calibration row closest to the current flow. The catch is timing. Just after the scan no flow has been read, so the loop finds nothing to centre on and the panel keeps its default range. I suspect nothing calls `writeCartData` again after that. Calling it on every flow update is not enough on its own either. It would keep rescaling every occupied panel, including ones the user assigned by right click through `ApplyDeviceToPanel` with a chosen target flow.

So I'll keep a set of panels that were filled by the scan but are not yet scaled. The scan adds to it, and `ApplyDeviceToPanel` removes from it, both for manual assignment and, probably, when `writeCartData` scales a panel. That makes each panel get scaled once. I'll loop over a `ToArray` copy because the set changes inside the loop. Then I'll call `writeCartData` where the assumed flowrate arrives, next to `SearchForAssumedPanels`. The test should check that a scan-filled panel such as `customControl11` shows RS0000301 with a range tightly around 50 l/h.